In the enemy save storage, the methods that remove and add or update a saved enemy record store the found record in a local named `enemy`. That name suggests an enemy object, not its save entry, especially next to the `_enemy` parameter of type `ConcreteEnemy`. The local should be renamed so the code reads clearly, with no change in behaviour.

Both `RemoveConcreteEnemySave` and `AddConcreteEnemySave` search `allEnemiesSave.enemySaves` by `enemyName`. They put the matching `EnemySave` in a variable called `enemy`. In `AddConcreteEnemySave` this reads badly. The method also takes `_enemy`, a `ConcreteEnemy`, and then assigns `enemy.enemyConcrete = _enemy`. That looks like setting an enemy onto itself, when it really writes onto the save record. I want the local to say what it holds, so I'm renaming it to `enemySave` in both methods. That matches the type name and how the lambda parameter `someSave` is named.

This is a pure rename inside the method bodies. The lookup, the null checks, the add, the update of `enemyConcrete` and `enemyDead`, and the removal all stay the same. The signatures don't change, so callers need no edits. Nothing new needs testing, but the existing add, update and remove behaviour should still work as before: adding a name that isn't saved yet, overwriting an existing entry, and removing one that doesn't exist.